The Dispose(bool) overrides across the DataModel classes take a parameter named A_0, which says nothing about what it means. I want it to read as the conventional disposing flag so the explicit-versus-finalizer branching is obvious to anyone reading or overriding these methods.

Today this override branches on a bool called A_0. When it is true, the method runs cleanup in a try and calls base.Dispose(true) from a finally. When it is false, the method falls through to the finalizer path, which calls EmptyStepTwo. The comment on that fall-through path also refers to A_0, so it needs the same wording change. The name is unclear, and the standard dispose pattern calls this parameter disposing, so I am renaming it rather than adding a comment that explains A_0.

This is a pure rename. The MarshalAs(UnmanagedType.U1) attribute, HandleProcessCorruptedStateExceptions, and the control flow all stay as they are. The base virtual Dispose methods and every override in the other DataModel, Graphics, E3D, EObjects and Planning classes get the same rename so the signatures stay consistent. The parameter name is not part of the override signature, but any caller that passes it by name would break, so that still needs a look. Tests only need to confirm that behaviour is unchanged: the true path still reaches base.Dispose(true), and the false path still runs the finalizer cleanup.